Build plots are reshaped with their top and bottom sides swapped. A plot with a plot below it is drawn as if the open side faced down, and the reverse. This does not match how roads are oriented. Plots need to show the correct foundation variant for their real neighbours.

In the auto-complete pass over `level`, each `PlaceToBuild` cell sets four flags that are true when a side is open, meaning the neighbour is not a plot. Right now `placeToBuildTop` reads row j+1 and `placeToBuildBottom` reads row j-1. In this grid, "top" is the previous row, as the road logic already treats it. So the vertical sides are inverted, and the 16-variant choice picks the mirrored shape. The fix is to read j-1 for Top and j+1 for Bottom. I keep the flag names and the variant table untouched. That keeps the two checks in line with roads, and only the two row indices change.

Left and right already read i-1 and i+1 and need nothing. Neighbours that have already been reshaped must still count as plots, so I keep going through `IsPlaceToBuild`. A test should put a plot with one plot directly above it and check that it gets the "open at bottom" variant. A second plot with one plot directly below should get "open at top".